Requesting an asset bundle currently also asks the manifest for all of that bundle's dependencies and downloads every one of them. The bundle is not reported as ready until all of those dependencies have loaded. If any dependency fails, the bundle comes back null, carrying that dependency's error. We want each bundle to be downloaded and reported on its own: requesting a bundle fetches only that bundle, it is available as soon as it has loaded, and only its own failed download produces an error. The asset and level operations built on it should behave the same way.

When `LoadAssetBundle` gets past its early return, it calls `LoadAssetBundleInternal`. That helper returns true if the bundle is already in `m_LoadedAssetBundles` or `m_DownloadingWWWs`. Otherwise it clears any old entry in `m_DownloadingErrors`, starts a `WWW` from `m_BaseDownloadingURL` plus the name, and returns false. When a download was actually started and we are not loading the manifest, the method asks `m_AssetBundleManifest.GetAllDependencies`, remembers the result in `m_Dependencies`, and runs the same helper for each dependency. `GetLoadedAssetBundle` works through several checks in order:
- it returns the bundle's own error first;
- it then returns null if the bundle itself isn't loaded;
- for every remembered dependency, it returns null with that dependency's error, or returns null if the dependency isn't loaded yet.

So one missing or broken dependency holds back a bundle that is itself fully loaded, and the caller sees an error that isn't the bundle's own.

The outcome we want is per-bundle behaviour, so I'm removing the dependency tracking entirely rather than making it optional. I considered keeping `m_Dependencies` and skipping the readiness check, but that would still fire off downloads nobody asked for. The helper's boolean return only existed to tell `LoadAssetBundle` whether to go on to dependencies. Once that step is gone, the helper has no reason to exist, so its body moves into `LoadAssetBundle`: return if the bundle is loaded or downloading, otherwise clear the old error and add the `WWW`. I keep the `isLoadingAssetBundleManifest` parameter because callers pass it. Whether it has any remaining use beyond the early check at the top of the method needs a look.

`GetLoadedAssetBundle` shrinks to a single rule. If the bundle has a recorded error, return null with that error. Otherwise look the bundle up in `m_LoadedAssetBundles`. While a download is still running, both the bundle and the error come back null, because `TryGetValue` leaves its out value at null. That matches what callers got before for the bundle's own state, so the loading operations can keep telling "still waiting" apart from "failed". The class summary still says a failed download is kept until `LoadLevelAsync` has answered null for it. That clearing behaviour is untouched, and re-requesting a bundle still removes the stale error before a new download starts.

Several other places still mention dependencies. The class summary and the two method summaries drop the wording about dependencies. The summaries on `AssetBundleLoadAssetOperationFull` and `AssetBundleLoadLevelOperation` also say "its bundle and the bundle's dependencies" and need the same edit. Any unloading path, or other code that reads `m_Dependencies` or relied on dependencies being loaded implicitly, still needs a look, since that dictionary goes away. Content whose bundles genuinely share assets across bundles will probably have to request those bundles explicitly.

A test should pin down several behaviours:
- requesting a bundle starts exactly one download, for that name only;
- a second request while the first is downloading or already loaded starts nothing;
- `GetLoadedAssetBundle` returns the bundle once it is loaded, even if bundles the manifest lists as its dependencies were never requested or failed;
- while downloading, it returns null with a null error;
- after its own download fails, it returns null with that download's error;
- a fresh request clears that error.